The component field that links an object to its designation or label component has an opaque name, `_f3423_`, which tells readers nothing about what it holds. It is used across many files. It should get a descriptive name so that code handling designation labels, line labels and cleanup of dangling references is easy to follow.

In this file, when the designation text is added, the code checks whether `comp._f3423_` is null. If it is, the code builds a text-box component `comp2` and stores it back into that field, with `comp2.parent_object = comp`. Elsewhere the same field holds a line's label, the object written as an "O"-prefixed ID in the XML output, and the reference that gets nulled when the target disappears. All of these uses make it a link to a label component, so I am renaming it `label_component`. Nearby, `_f36f7_` becomes `SetPrimitives`.

This is a pure rename, so behaviour must not change. The null check, the assignment and the parent back-pointer all stay as they are. Every reference has to move at once, including comments and XML docs such as the one on `RestoreDeletedLine`. Other files probably reference the field too, so I still need to check each of them. A build plus existing save and load round-trip tests should be enough. The serialized attribute keeps the same "O"-prefixed value, because only the member name changes.